Renaming a protocol file only changes the file's name on disk. The protocols stored inside keep their old label, so opening the renamed file still shows the previous name. After a rename, the file should show the new name wherever it appears.

Right now the rename path builds the new file name from newName and the extension and calls MoveTo on dataFiles[0]. Then it rebuilds the list with CreateFileList(-1) and calls ShowCurrentFile(newName). MoveTo throws if the target already exists, and cmdRenameFile_Action catches that. The file's content is never touched. Each ProtocolSerializable inside still has its old Label, and that label is what the user sees when the file is opened. So the displayed name and the file name disagree.

My plan is to load the file after the move, set Label to newName on every protocol, and write it back. I'll use the XMLUtility DeserializeData and SerializeData helpers, which means the file needs System.Collections.Generic for the list. I do this after MoveTo so that a clash with an existing file still fails before anything is rewritten.

Correcting the label only when the file is loaded would leave stale data on disk, so I fix the file itself. A test should rename a file, reopen it, and check that every protocol's label equals the new name.